Several helpers in the file cache code assign a freshly built object to a local variable only to return it on the next line. The same pattern shows up in the mail list forms. This adds noise and trips the analyzer's "unnecessary local" style hints. The code should return these values directly, with no change in behavior.

In the file cache, the method that opens a reader builds a FileStream with FileShare.Read, wraps it in a StreamReader with ENCODING and BUFFER_SIZE, stores that in a local, and returns it. The method that builds a copy path combines _baseDir with a GUID-based name and also returns it through a local. The method that opens a writer does the same with a StreamWriter in append mode. None of these locals is read, checked, or disposed in between, so they serve no purpose. I return each expression directly and keep the surrounding comments about sharing, GUID naming, and append semantics, because those comments still describe the calls. The FileStream local stays, since it is passed on to the reader.

The same cleanup fits the mail list code. There, a PagingData construction and a cast of an Invoke result go through throwaway locals. The cast stays inside its try block, so an exception from Invoke or the cast still reaches the existing catch. No tests need to change. The existing tests on opening, copying, and paging should still pass unchanged.